When HR person changes are mapped into the payroll employee response, the city and province come out swapped: the city value lands in Province and the province value lands in City. Employee addresses should carry the correct city and province so downstream payroll records are accurate.

The mapping copies the address differences into the response line by line. Line1 and Line2 go to AddressLine1 and AddressLine2, Line5 goes to Suburb and Postcode goes to PostCode. Line3 currently goes to Province and Line4 to City, which is backwards for how the source address is laid out: Line3 holds the city and Line4 the province. The fix is to swap those two assignments so City reads Line3.NewValue and Province reads Line4.NewValue.

I am keeping the other lines as they are, including Suburb from Line5, rather than reworking the whole address layout. A test should build person differences with distinct values in Line3 and Line4 and check that City and Province each get the right one, with the other fields unchanged. Other mappers that read this same address structure probably need a look for the same swap.